The main window's field declarations and constructor are hard to read and risky to edit. Related fields are scattered: readonly services sit among UI controls, and mutable state flags are split across several lines. The constructor mixes control creation, event wiring, settings loading and row layout in no clear order. For example, the tray and the Update button are built midway through the layout. I want the class reorganised so a reader can tell where state, initialisation, event handlers and layout each live. The window must look and behave exactly as it does now.

Today the top of `MainForm` declares its members in roughly the order they were added. The layout panel and input controls come first, then the log, checkboxes, `_update`, `_tray`, a few nullable state fields, `_policy`, `_watch`, `_journal`, `_service`, `_preview`, `_uploading`, `_setup` and `_showing`. Booleans like `_exiting`, `_uploading` and `_showing` are declared in three separate places. The constructor is similarly interleaved. Column styles are added before `_setup` is resolved. Combo box handlers are wired. Four `Row` calls run. Then come more handlers, token masking, creation of `_tray`, the checkbox initial values and their handlers, and creation of `_update`. Only after all that does the layout continue with the rows that use `_update` and the sign-in commands.

Nothing is broken. The cost is legibility, and there is a latent hazard: anything placed before `_update` or `_tray` is assigned cannot safely reference them. I want to regroup the fields by role. First the persistent services and helpers (`_settings`, `_journal`, `_service`, `_policy`, `_log`, `_tray`, `_watch`), then the layout panel and controls, with controls of the same type sharing one declaration, then the mutable state. The constructor then gets three phases. The first builds and configures objects, including the tray, the Update button, token masking, client kinds and the checkbox initial values. The second wires every event handler. The third adds the column styles and rows and calls `SetWindowContent`, followed by the existing `ShowSetup`, `ShowSignIn` and `ShowHistory` calls.

I'm deliberately not extracting helper methods like a separate build-layout routine. `_tray` and `_update` are readonly and must be assigned in the constructor, so moving their creation into a method would mean dropping readonly or returning values awkwardly. Reordering inside the constructor gets most of the clarity without touching those contracts.

The ordering constraints need care. `_closeToTray.Checked` and `_notifyUpdates.Checked` must still be set before their `CheckedChanged` handlers are attached, or loading the values would call `_settings.Save()` and assign `_tray.Enabled` during construction. In the new order the initial values sit in the first phase and the handlers in the second, which keeps that guarantee. `_tray` must exist before the close-to-tray handler can fire, and it does. `_update` is now created before any `Row` call, which removes the hazard instead of relying on the current placement. The `_autoUpload` handler is now attached before all rows rather than midway. Building rows only parents controls and does not toggle `Checked`, and the handler is guarded by `_showing` anyway, so that should be harmless. The `_watch.Tick` handler is also attached earlier. I should check that the timer is only started later, probably in `ShowSetup` or `Choose`, so no tick can arrive mid-construction. Field initialisers run in textual order. The reordered ones call only parameterless constructors, the static `Choice`, `Entry`, `Note` and `Check` factories plus `Load` calls, and none of them depends on another field.

No other file should need to change. The member names and types stay identical, so every other reference in the class keeps compiling. I'll still look for anything that relies on the declaration order, such as reflection over fields or designer code, but I expect none.

Since this is a behaviour-preserving refactor, tests should pin what must not move. Constructing the form should leave the close-to-tray and notify checkboxes matching the saved settings, with no extra settings save during construction. `_tray.Enabled` should equal `CloseToTray`. The token box should mask input, and the Update button should start disabled. The rows should appear in the same order as before. A quick manual pass should also confirm that toggling close-to-tray still persists and flips the tray, and that changing setups still drives `Choose`.